The local-database test container cannot resolve the credentials store, so there is no test showing that database-server and network-location logins are written encrypted to the local database and read back correctly in a later session. Wire the store into the test container so that this can be tested.

The test container factory registers the schedule manager, the naming service and the data access layer, and then returns the container. Nothing registers the credentials store or the encryption configuration it needs. The store is constructed with that configuration, the credentials repository and the options provider. The repository and options provider probably come from ConfigureDataAccessLayer, but that still needs a look. So I register an ICredentialStoreEncryptionConfiguration instance with a fixed 8-byte IV and a fixed 24-byte key, which is the size Triple DES takes. I then register CredentialsStore as a singleton, as the security components would do in the application. I use a test-owned key so the tests do not depend on the application's real key material.

The singleton matters because the store caches entries in memory after the first load. A second container stands in for the next session, so it gets its own store and has to decrypt from the database. The test should check that the raw stored bytes do not contain the plaintext password, that an update and a delete are reflected after reloading, and that a deleted index returns null.